When the settings form loads, the line that fills the alert-duration spinner carries an explicit decimal cast that its sibling lines (note duration, auto-center, time window) do without. The leftover cast is noise that makes readers wonder whether alert duration is special. It should read like its neighbours, with the same behaviour.

Today each spinner is filled by one conditional: if the stored value is 0, use the control's Minimum, otherwise use the value. For NoteDuration, AutoCenter and TimeWindow the value goes straight in. Only AlertDuration is wrapped in a (decimal) cast. Minimum is already decimal, so the conditional's type is decimal either way. If AlertDuration is an integer type like the others probably are, the cast does nothing. I'll check its declaration to confirm. If it turned out to be a double or float, dropping the cast would not compile, so the build settles it.

I drop the cast rather than adding matching casts to the other three lines. Casting everywhere would add noise for no gain, and keeping the lines alike makes the real difference (the zero-to-Minimum fallback) easy to see. Nothing else needs to change. Behaviour stays the same. A zero AlertDuration still shows the spinner's Minimum, and a nonzero one still shows its own value. A quick check that the form loads a stored alert duration into the spinner unchanged is enough.